When the test run ends while the program under test is still running, the runner sometimes never exits. Mono aborts the still-running program thread, the abort surfaces in the program's ThreadException message box, and the run hangs. The program should be closed cleanly once all tests are done.

UiHost starts the program on its own UI thread, and all the test classes in an assembly share that running program. Nothing ends it, though. When the runner exits, Mono aborts the still-live thread. If the abort lands inside a window's handler, it reaches the program's ThreadException handler, and the message box that handler shows keeps the process alive. I'll add CloseProgram, which returns if MainForm is Nothing. Otherwise it posts Application.Exit onto the UI thread, as the program would itself, and waits on uiThread with a 20000 ms Join. If that times out, a dialog is probably still open, so it calls AnswerAll and joins for another 20000 ms.

Closing after every class would restart the program for each class. So I'll put all test classes in a shared xUnit collection, whose ICollectionFixture disposes once, after the last test. That means each test class, in both test assemblies, needs the Collection("Program") attribute. A side effect is that the classes run one after another, which suits a single shared UI. Also, MailFolderTests has to clear t2 before each search in its loop, because a leftover "検索中です…" would hide whether the new search has begun.